The barcode drawing code looks up its bar and width patterns in tables whose names say nothing, or the wrong thing, about what they hold. The table used for the 2 of 5 symbologies is called GuardTable. The table the MSI drawing branch reads is called postalPatterns. The Postnet and Planet tables are called SecondaryTable and PrimaryTable. Anyone changing one symbology can easily pick the wrong table. I want each table named after the symbology it serves, with the same names used everywhere it is referenced, and every barcode should render exactly as it does today.

The drawing routines pick their width strings by calling IndexOfSymbol on a table and then reading the second column of the matching row. DrawInterleaved2Of5 and DrawStandard2Of5 both read GuardTable. So does the check-digit loop that adds up the odd and even positions in EncodedData. The MSI-style branch, which emits four bars per character, looks up postalPatterns. The Postnet and Planet drawers read SecondaryTable and PrimaryTable. The code works, but "guard" suggests start/stop guards, and "postal" suggests Postnet or Planet, which is the opposite of what each table holds. Primary and Secondary give no hint of which postal code is which.

The fix is a pure rename. GuardTable becomes twoOfFivePatterns, postalPatterns becomes msiPatterns, SecondaryTable becomes postnetPatterns, and PrimaryTable becomes planetPatterns. I am choosing a rename over adding comments at the call sites, because the same fields are read in several methods and in more than one file, and a comment would have to be repeated at each one. I am also not merging or restructuring the tables. Their contents, their order, and the lookup-by-index pattern all stay exactly as they are, so IndexOfSymbol returns the same positions. The check-digit sums also stay the same.

Several other places have to change along with this file. The field declarations and their initializers move to the new names. The web service method that copies the 2 of 5 table into a local variable needs updating, as do the Planet and Postnet drawers. The static cache class has a similar naming problem: TertiaryTable holds the image-format name-to-number map used by ApplyImageFormat, so it becomes ImageFormatTable. The separate static Hashtables PrimaryTable and SecondaryTable in that class are different fields and keep their names. The compiler will catch any missed reference to a removed field. Anything that reaches these fields by name through reflection would still need a look.

Because nothing about behaviour should change, a test should render Interleaved 2 of 5, Standard 2 of 5, MSI, Postnet and Planet symbols for fixed inputs and check that the output is identical before and after the rename. That includes the computed check digit where one is added, and the image-format selection in ApplyImageFormat.